The code base spells out fully qualified System names such as System.Func, System.Action and System.Exception, and in places System.Linq and System.Math, when the short names would do. The files are inconsistent and noisy. Make them read cleanly without changing behaviour.

In this organizer the fields and constructor take the due-request queue as System.Func<OrganizeRequest?> and the log writer as System.Action<string>. The catch around merging stacks catches System.Exception. Nothing requires the prefix. The long forms just clutter the file and differ from how the other files write the same types. The same cleanup runs across the delivery hooks, Texts, the icon scan and MergeRule. I shorten the names everywhere in one pass rather than leaving a mix.

The short forms only compile if the file has a using System directive, so I check the usings and add one if it is missing. The larger risk is ambiguity. If any using brings in another namespace with its own Exception, Action or Func (an interop namespace, for example), the short name could fail to compile or, worse, bind to the wrong type. That would silently change what the catch block catches. I verify that the names resolve to the System types. No test should change: the build has to pass, and existing merge and organize tests should behave exactly as before, including the catch path that reports once and forces a redraw.